Sysadmins can already list actions that sit in no valid container. They have no way to put actions back into their default containers from the model tools. One case matters in particular: Print should not appear in the context menu, but PrintPreview should stay there. Without a way to do this, a misarranged action layout has to be fixed by hand across the model. The sysadmin model-actions menu should offer "MoveActionsToDefaultContainers" to restore the default placement. The context-menu visibility of each action should then match that default.

The SysAdminWinWindowController's modelActions choice action already offers "ShowActionsWithoutValidContainer". That entry reports container problems in a popup message, which the test reads from an IndependentMessageBox. It only reports. Nothing in the sysadmin tools moves actions back to where they belong. I want a new item with the id "MoveActionsToDefaultContainers" in the same modelActions action. When executed, it rewrites the action design so that each action ends up in its default container. Adding it to the existing choice action follows the pattern of the show item, rather than adding a separate tool.

The visible effect I care about is IModelActionVisibility.IsVisibleInContextMenu on app.Model.ActionDesign.Actions. Print and PrintPreview are a good pair to check because they split. Print has to leave the context menu, while PrintPreview remains in it. A naive "clear everything from the context menu" or "add everything" would fail one of the two. The implementation, which lives in other files, probably needs to know each action's default category or container and set the visibility flag from that. I still need to look at how defaults are resolved for actions whose category is customised.

In the existing sysadmin test I run the new item right after the ShowActionsWithoutValidContainer step, inside the same RunAs("sysadmin") session. Unlike the show step, it opens no popup, so no CloseWhenShown wrapper is needed. I capture both flags into one string, printInContextMenu, and assert it equals "False,True" after the session. This pins down both sides of the behaviour in a single comparison, and it fits the file's style of gathering results inside RunAs and asserting afterwards.